The test comments across the APro.Tests suite label each scenario "Job 1" through "Job 18". That numbering lives outside the code. A reader opening a test file has nothing to map it to, and the numbers go stale whenever tests move, merge or get added. I want each comment to describe only the behaviour it covers, in plain words, so it stays meaningful on its own. The same pass should drop the leftover region markers around the usings in the Dbasic source, whose label text is not in English.

Every test in this file opens with a comment of the form "Job N:" or "Jobs 5 (...) and 6 (...):", followed by a description of the behaviour. The numbers add nothing a reader can use. In the GPS theory they even compete with the real distinction, which is the serial GPS through timer2_tick1 versus the built-in GPS through timer2_tick2. That difference is also expressed by the InlineData values such as AppRun.SerialGps.

The fix is to strip the prefixes and keep the descriptive text. Where a comment paired two job numbers, I name the two variants directly instead, as in "Serial GPS (timer2_tick1) and built-in GPS (timer2_tick2)". Sentences that began after the colon now start the comment, so their first word gets a capital: Timer3, Tapping, Passing, "A tunnel section". I considered swapping the numbers for test names or category traits, but the method names already say what each test does, so extra metadata would only duplicate them. Test code does not change. Facts in the comments stay exactly as they are: the 450 m radius, sections of type 3, tunnels of type 13, the sound at 30, and timer4.

The same cleanup has to reach the other test files, which also carry "Job 1" to "Job 18" labels, covering start, display, settings and user data. The stray #region/#endregion pair around the usings in the Dbasic file goes too. None of this affects behaviour, so no new test is needed. The existing suite should compile and pass exactly as before.